When a player with no partner opens their personal board, waiting for the show animation to finish and then receiving a person-info reply meant for another window breaks the board. The board should just show the player alone and ignore unrelated replies.

In PersonalBoard_ShowControl, the GetPersonInfoResult handler compares the reply's role id against CoupleData.m_MyCoupleInfo.m_CoupleRoleId. Its comment assumes ShowPlayer checked for a partner before sending the request. But the reply can come from another window's request. When the player has no partner, m_MyCoupleInfo is null, so the comparison dereferences null. I will add a null check on m_MyCoupleInfo in that condition rather than rely on request ordering. In the ShowPlayers coroutine, GetPlayerSexType(m_CouplePlayer) also runs even when m_CouplePlayer is null, so I will guard it. ClearEventNoticer(m_CouplePlayer) runs right after; it probably needs a look for the null case too. SceneBehaviourHandler reads m_MyCoupleInfo the same way and should use CoupleData.CoupleRoleId instead.

The test opens Tom's board and sends FinishShowBoard, then waits two frames. It then delivers a person-info result for another role id, 11 ("Ann"), with no items or genes. It asserts that m_CouplePlayer stays null.